The delivery upload components fail to build against the newer MudBlazor version the project is moving to. The upload button still passes the old template parameter, and the file-name display still uses the non-generic chip. I want these components compiling and rendering the same clickable upload area and file-name chip as before.

Right now this component hands MudFileUpload a ButtonTemplate, typed as a RenderFragment over FileUploadButtonTemplateContext<IBrowserFile>. The lambda ignores its context and just returns RenderUploadArea. The file-name display opens a plain MudChip. In the newer MudBlazor both of these are probably gone. The upload takes ActivatorContent as a plain RenderFragment, and MudChip is generic. Since the context was never used, the simplest fix is to pass RenderUploadArea directly as a RenderFragment under ActivatorContent. The comment about ignoring the context no longer applies, so I'll drop it. For the chip, I'll use MudChip<string>, since it only shows text through Text and has no value of its own.

The sibling upload components need the same two edits, and the other files moving to the new API need theirs too (dialog Visible, DropShadow, OpenChanged). The transparent input overlay classes and the opacity style stay as they are, so clicks still open the picker. A test should check that the area renders, that clicking it triggers file selection, and that the chip shows displayFileNames.